When a driver opens an incoming job whose car type is no longer offered, or when the page gets no predefined car options, the incoming job detail page crashes instead of opening. It should open normally and just show no car image, so drivers can still see and act on the job.

The constructor sets CarTypeImageForBooking only when incomingJobViewModel.CarTypeID is set and above zero. It looks up the image with CarOptions.First on a matching CarTypeId. First throws when nothing matches, and that happens whenever CarOptions is empty or the job's car type has since been removed from the offered types. The exception escapes the constructor, so the page never gets pushed.

I could check for a match with Any before the lookup, or wrap it in a try/catch. FirstOrDefault with a null-conditional on Image is simpler and says what I mean: no match gives no image. That passes null to ImageSource.FromFile, which probably yields an empty source rather than a throw. I should confirm that. The comment needs updating to match. A test should remove car type 1 from the store and set up an invitation for a job of that type. Opening it as the invitee driver, it should assert that IncomingJobDetailPage is pushed and that no crash is reported.